The info panel code that loads game history, reports and payslips, and claims or cancels tickets is harder to read than it needs to be. Date range variables have meaningless names like date0 and date1, loop variables are cryptic, ticket IDs are turned into strings and parsed back, and there are unused or throwaway locals. Rename and simplify these so a reader can tell at a glance which date is the start and which is the end of the range, and how ticket IDs reach the server. The requests sent must stay exactly the same.

This panel builds several request URLs for printerGameResult.php and playerGames.php. Each one takes a pair of dates, sometimes from the gameHistory0/gameHistory1 pickers, sometimes from reportCalender0/reportCalender1, and sometimes from an epoch-millisecond value formatted with "####". Every method keeps these in locals called date0 and date1. The URL itself makes clear that date0 fills fromDate and date1 fills toDate, but a reader has to look at the string concatenation to learn that. I want the locals named fromDate and toDate so the meaning is in the name. I will make the rename in every method that builds one of these URLs, including the paging method and the Debug.Log calls, so the naming is the same across the file.

The ticket handling also does needless work. When claiming a winning ticket, the code calls item.ticketId.ToString(), stores that in temp_ticketID, and then runs System.Convert.ToInt64 on it before PutLong. The cancel path does the same kind of thing with long.TryParse(item.ticketId.ToString(), out ticketID). ticketId is numeric, so it is probably already a long or something that widens to one. The direct form, PutLong("ticket_id", item.ticketId) and ticketID = item.ticketId, has to compile against the field's real type, and I will check that type. The string round trip adds nothing for any integer value. One difference is worth noting. If the string ever failed to parse, TryParse would quietly leave 0 and Convert would throw. With a numeric field that path cannot happen, so the direct assignment gives the same value in every reachable case. In the same cancel method, the local `GameController controller = GameController.Instance` is never used, because the loop reads GameController.Instance.gameHistory directly. I will drop it.

A few small cleanups come along with these. In the report loader, url is set to string.Empty and then overwritten on the next line. I will declare it once with its real value. The GameHistory factory builds tempgameHis only to return it on the next line, so it can return the constructor call directly. The three clear helpers, ClearReportObjects, ClearGameHistory and the payslip clearer, each loop over children with a variable called sc. I will call it child, which says what it is.

I am deliberately not merging the repeated URL building or the epoch-time block into a shared helper, even though the repetition suggests it. The task is readability without any change in behaviour. Pulling the URLs together would mean deciding how to handle the paging variant, which adds offset and page, and the playerGames variant, which has no game or time parameters. That is a separate change with its own risks. Keeping each method's structure as it is makes this pass easy to review.

Nothing outside this file depends on these locals, since they are method-scoped. The query parameter names fromDate, toDate, time, offset and page stay the same, so the server sees nothing different. The sibling work in the group button and game classes follows the same pattern of renames and removing dead locals, but none of it touches what this panel calls.

A test should check that, for given picker dates, user name, game ID, offset and page, each method produces exactly the same URL string as before. It should also check that the claim_ticket and cancel requests carry the same ticket_id long for a given history item. If these can be exercised, a check that the clear helpers still destroy every child would cover the loop rename.